The client's RPC connection code still reports failures with ErrorMessageId members that the current enum no longer names the same way: ConnectionFail and NetworkNotReachable. It also has stale using directives for Unity's social-platform namespaces. The client should build against the current error ids. A dead network and an unreachable server should keep reaching the watcher and UI as distinct errors, so players get the right message and the right error text is looked up.

This RPC class reports failures in three places. The watcher's ConnectionFail is called with ErrorMessageId.ConnectionFail from inside a try/catch that logs exceptions. The reachability check, which yields one frame first so status and progress can show, calls ConnectionFail(ErrorMessageId.NetworkNotReachable) when IsNetworkReachable() is false. The catch around Game.LoadGameData calls ConnectionFail(ErrorMessageId.ConnectionFail). The error enum now uses PascalCase names with other wording. Elsewhere the same move maps NetworkNotReachable to NoInternetConnection, ConnectionFail to ServerIsUnreachable, NOT_ENOUGH_MONEY to NotEnoughGold, and so on. So I map the generic failures to ServerIsUnreachable and the reachability one to NoInternetConnection. That keeps the split the old names drew, rather than sending everything through one id. I also drop the UnityEngine.SocialPlatforms and SocialPlatforms.GameCenter usings. The project's own GameCenter script namespace is still imported.

The UI manager looks messages up under "ErrorMessages/" plus the enum name. So the renamed ids probably need matching localization keys, and I should check that those terms exist. Other callers of these ids, such as the login provider and the server-maintenance notification handler, move to the same names. Any further uses across the project still need a search. A test should check two things. An unreachable network should produce NoInternetConnection. An exception thrown while loading game data should produce ServerIsUnreachable and still resolve the returned UnityTaskWebGL.